On the exported TK01 declaration, the "Kính gửi" recipient line reads "Bảo hiểm xã hội" followed by the unit's managing-office code, not the office's name. The document should name the actual BHXH office (e.g. "Bảo hiểm xã hội quận ..."), as the form requires.

Right now KinhGui is built by formatting "Bảo hiểm xã hội {0}" with _CommonDvi.CoQuanQuanLy. That field holds the managing office's code (ma_co_quan_bhxh), not its name, so the printed recipient is the fixed prefix followed by a code. The office catalogue already stores full names that include the "Bảo hiểm xã hội" prefix. So I'll look up the name by code through CaseClass.GetTen_co_quan_bhxhByma_co_quan_bhxh and keep the leading ": ". I drop the format string, because keeping it would repeat the prefix.

I still need to check how that lookup behaves for an empty or unknown code. It might return an empty string or null, which would leave the line as just ": ". That would be more honest than printing a code, but it should be confirmed. A test should give the unit a known office code and assert that KinhGui equals ": " plus the catalogue name. A second case should cover a code that is not in the catalogue.